MoMo Pay callbacks are never marked failed when the status endpoint answers 200 OK but reports the payment as FAILED or REJECTED, so they keep lingering. Also, when the initial payment request is not accepted, the caller gets no error at all. Both outcomes should be surfaced.

In the callback-processing loop, a request is marked MOMOPayCallBackStatus.Failed only when the HTTP response code is 500, 400 or 404. A status query that comes back 200 OK with a body whose statusResponse.status is "FAILED" or "REJECTED" matches none of these, so the callback is not flagged as failed even though the payment has definitively ended. I want to extend that same condition rather than add a separate branch. The failure handling already records ResponseStr and the failed status, so both cases share it. I keep the null check on responseStr and add one on statusResponse so an unparsed body doesn't throw. Other statuses under 200, probably pending, are left to the existing paths.

Further down, when the initial request's response code is not Accepted, the method silently returns, and the caller cannot tell it failed. I will throw PBLBusinessException with MwServerConstants.HostError instead. Callers of that method probably need a look to confirm they handle the exception. Tests should cover 200 with FAILED and with REJECTED setting Failed, 200 with another status not doing so, and a non-Accepted initial response throwing.